Some doc comments and region labels in the UpdateWorker class are garbled or misleading. The CRC helpers' return descriptions read "The C rC32", one region holding ETC image handling is titled "Text Point of View", and another mentions log writing it may not contain. They should describe the code accurately for readers.

The return tags on MakeCRC32Table and CRC32 say "The C rC32 table." and "The C rC32.", which looks like a name split in the wrong place. The region around DealImageEtc, which takes an etcShader and an alphaTex, is labelled "Text Point of View", which says nothing about that code. The region that starts with m_password and m_passwordCRC is called "App PathsAnd Write Log", with words run together. I'm fixing the CRC text to read CRC32, renaming the image region to "Etc Image", and shortening the last label to "App Paths".

Before I drop "Write Log", I still need to check the rest of that region. If log-writing code really lives there, the label should keep saying so, or that code should be moved elsewhere. Nothing here changes behaviour. Only comments and region labels move, so compiling the class is the only check needed, and no test applies.